The job-progress test suite stops at job 33. It has nothing for the mid-check popups that appear partway through a voyage. With no tests there, any regression in when they appear, or in where their buttons lead, goes unnoticed. I want coverage for four cases:

- the free-charge popup after the fifth boat;
- that popup staying off once a player has had two voyage resets;
- the ghost-shop popup appearing only once;
- the fisherman popup after the net and bait both reach level six.

Each case should check that the popup shows and what its button opens.

The test class walks through jobs in numbered sections, and the last one asserts that the quest manager's request index is 0 and that the first quest button's exclamation mark is active. The next job in sequence is the mid-check popup family driven by jMidCheckManager, and none of it is exercised. The existing helpers are enough to do that: Voyage, BuildBoat, Run, Find, and the User setters. I would rather drive the real taps through these helpers than call manager methods directly. That keeps the tests at the same level as the rest of the file, where screen text and clone names are the observable contract.

The free-charge popup should appear after building the boat that follows fish-boat level 4. I assert three things: the screen contains the Object_MidCheck clone, object_FreeCharge is active, and tapping clickedButton_FreeCharge dismisses it. I also check that jUserDefine.isPlayingEvent is false afterwards. My reading is that the free charge must not start an event, though that flag's exact meaning still needs a look. The tricky edge is the reset count. MidCheckType_Offerwall seems to be this same free-charge popup, so its offerwall rule applies. After two addResetCount calls, the popup should not appear. I'll leave a comment naming that link, because the enum name doesn't say it.

For the ghost shop, the boat after level 7 should show object_GhostShop. Tapping it should open the captain's dialogue, and I match on its opening Korean line. The important edge is "once". After closing through jGhostShopManager.clickedButton_Close, I rebuild the same boat from level 7 and expect no popup, which pins down that a seen flag persists.

The fisherman case needs net and bait both at 6. I set the net to 5 and bait to 6, then upgrade the net with jewels through the fishing screen. That way the trigger fires from the real upgrade path rather than from a setter. I confirm the net level is 6 before going further. Next come the dialogue line, advancing through jDialogueManager, the mid-check object becoming active, and the fisherman button landing on the event shop clone. No production code changes should be needed. If any assertion fails, that points to a real bug rather than a test problem.